In the code that reads the device's status reply, the two blocks that parse the INFO1/INFO2 and INFO3/INFO4 fields split each field into arrays named info21 and info22. These names say nothing about what the arrays hold, so anyone reading the error-collection logic has to work out by hand that one array is a list of status codes and the other the matching messages. I want the names to describe their contents, so the mapping into msgHistory reads clearly. Parsing, the skipped codes, and what ends up in result and msgHistory must not change.

Right now each of the two blocks checks whether its field is not "0". It then splits two comma-separated fields into parallel arrays, info21 and info22, trimming a leading comma only when the field starts with one and always trimming a trailing comma. It walks the first array by index and stores each entry as a key in msgHistory, with the entry at the same index in the second array as the value. The INFO3 block also skips any code found in the pass array ("3002", "3004", "3006"). Both blocks set result["code"] to "1". In the INFO1 block that assignment sits inside the try, ahead of the msgHistory write. In the INFO3 block it comes before the try, only for codes that are not skipped.

The trouble is only in the names. "info21" and "info22" look like leftovers from some numbering scheme and do not match the field names INFO1 through INFO4. Since the first array is used as the key and compared against a list of code strings, it is clearly the codes. The second gives the text stored for each code, so it is the messages. Renaming them to codes and messages makes both loops read as "record message for code". I keep the same names in both blocks because each block declares its own locals, so nothing clashes.

I considered pulling the duplicated trim-and-split logic into a helper shared by both blocks, since the code plainly invites it. I am holding back for now. The goal is readability with zero behavioural risk, and a pure rename is easy to check. The same cleanup is going on elsewhere in the project, for example catch variables like ex2 and ex3 becoming ex and bitmap2/bitmap3 becoming canvas/source, so this fits that pattern. Merging the blocks can be a separate step.

The edge cases stay exactly as they are, and I must not disturb them. If the messages array is shorter than the codes array, the index throws and the surrounding catch swallows it. In the INFO1 block result["code"] is set before the failing access, and in the INFO3 block before the try, so the code is still flagged either way. A field that does not start with a comma is only end-trimmed. Every reference inside the loops, including the Array.IndexOf check against pass, has to switch to the new names. The compiler will catch any reference I miss, since the old names stop existing.

A test should feed both blocks sample data: comma-prefixed and plain fields, a code in the pass list, and mismatched array lengths. It should then check that result["code"] and the contents of msgHistory are the same before and after the rename.